The meteo dialog tests currently only open the station-selection dialog directly and check its return value. Nothing checks that picking a station from the Projektdaten page actually updates the project. Add a test that opens the dialog through that page's climate-data button and chooses a Swiss station. It should confirm that the project's meteo values (site name, latitude and longitude in radians, embedded WBV data) and the page label follow the choice. It should also confirm that cancelling a second selection leaves the project untouched. This guards the real user path, not just the dialog on its own.

Right now RunDialog takes a sequence of steps that drive the open form. It starts a timer that applies each step until it succeeds, then calls MeteoPresenter.ShowMapDlg("") itself and asserts that every step ran. Because the opener is hard-wired, every test can only exercise the dialog in isolation. The integration with the Projektdaten page never gets covered: the button handler that shows the dialog and writes the result into the model and the label. I want that path covered, because that is where a selection could silently fail to land.

The smallest change is to give RunDialog an overload that takes a Func<string> opener. The existing params-only signature then delegates to it with the ShowMapDlg call, so current tests stay unchanged. For the page test, the test uses PageHarness from the Pages test namespace to show page index 1 and find BT_KlimadatenAuswahl. The opener raises OnClick on that button and returns null, since the page consumes the dialog result itself. I prefer raising the handler through the harness over calling page internals directly, because the point is to go through the same entry the user hits. The same timer-driven steps work unchanged, because the dialog still pumps as a modal form.

The test should pin down several things after choosing Zürich under CHE and pressing OK. Standort and LBL_Klimadaten both read "Zürich". GeoBreite and GeoLaenge are the degree values converted to radians; the longitude is stored negated, and I compare to 9 decimal places. MeteoDatenBase64 matches Meteo.ConvertFileToBase64 of the station's wbv file under _userfiles. The cancel edge case matters too: select AUT and Innsbruck, then press btnCancel. The model's Werte instance should be the same object and still name Zürich, so cancel must neither replace nor mutate the data.